The Lua-to-Excel write-back class is hard to read and maintain. The field `pathStr` never holds a path; it holds the configured table name (such as "_item"). `excelColIskind` actually holds the DataTable column for the language being written. Several comments point at specific line numbers ("line 219", "line 156", "line 208") that no longer match and will keep drifting. There is also an unused `cols` local and two unused `ex` catch variables that produce compiler warnings. Clean this up so the code says what it means, without changing what ends up in the workbook.

The class runs in four loops. The first creates one sheet per configured table and writes the table name in row 1 and the key/简体/英文 headers in row 4. The second loads each sheet into a DataTable and stores it under "g_string." plus the configured name minus its first character. The third reads each Lua file, chooses column 1 or 2 by file name, and updates or appends rows. At the end the stored DataTables are written back, with the configured name rebuilt by putting "_" in front of the part after the dot. The field `pathStr` is assigned from the loop variable in every one of these loops, and in none of them is it a path. Whoever reads `cfr.tableNameAndSheetName[pathStr]` has to remember that.

The same problem applies to `excelColIskind`. It is the target language column: 1 for tab_string.lua and 2 otherwise. I'll rename it to `languageCol`. `pathStr` becomes `tableName`. In the final write-back loop, the local `newPath` is really the configured key reconstructed from the "g_string.x" form, so `cfgTableName` fits it better. The local `tp`, which holds the cell's current text before it is compared with the Lua value, becomes `oldValue`.

One alternative is to drop the field and use the loop variables directly, or to make it a local. `tn` is already in scope in most loops. The field is private, but other methods in this file might read it, and I haven't checked that yet. Keeping it as a field and only renaming it is the smaller step and carries no risk of changing behaviour. I'll leave restructuring for later.

The comments that name line numbers are the other real hazard, because they are already wrong relative to the code around them. I'll rewrite them to point by position instead: "the write-back at the end", "the comparison below", "overwritten below". That keeps their meaning, including the warning that configured names are expected to start with "_" because the final loop prefixes one. The `int cols = dt.Columns.Count` local is never read, so it goes. The two `catch (Exception ex)` blocks never use `ex`, so they become `catch (Exception)`. Both catches still swallow the exception as they do now; I'm not changing their handling here.

The edge cases stay exactly as they are today, because the logic is untouched. `Substring(1)` on the configured name and the `IndexOf(".")` rebuild are unchanged. The choice between column 1 and 2 is unchanged. A kind that is neither "S" nor "T" still leaves `luaValue` empty and clears the cell. The dictionary recording changed cells is still filled the same way. I need to make sure every occurrence of the old identifiers is renamed consistently. A missed `pathStr` would now fail to compile, so the compiler catches that part. I also need to make sure no other file touches these names; the field is private, so that is probably fine.

For verification, a test should run the tool on a fixed Lua directory and config, once before the rename and once after. It should assert that the resulting workbook has identical cell contents in every sheet, including the row-1 table name, the row-4 headers, updated keys and appended rows, for both tab_string.lua and tab_string_en.lua. It should also assert that the build produces no unused-variable warnings for this file.